Cells with negative heat behave wrongly in the heat-exchange step. A cold cell does not pass its cold to its neighbours. It keeps getting colder on its own. Heat flow should be bounded by the size of each side's heat, whatever the sign, so cold spreads plausibly.

Today each neighbour pair computes the raw flow f as own heat minus neighbour heat. It then clamps f between -neigbour.Material.Heat / 8 and Material.Heat / 8. That works while both heats are positive. When a heat is negative, the lower bound becomes positive or the upper bound becomes negative, and min can exceed max. The clamp doc comment says the min check runs first, so in that case the result is just min. The flow then takes the wrong sign or size, and cold cells drift further negative instead of sharing with their neighbours.

I'll take Math.Abs of both heats for the bounds. That keeps min at or below zero and max at or above zero, so the clamp is always well-formed. I'll keep the eighth fraction and the existing update rule with its 5.5 offset. The clamp comment should now just say it keeps a value between min and max.

The grid test should drop its expectation that [50, 20] falls below -50. Instead, after a further update, it should pin down that [50, 20] stays above -55 and its neighbour [50, 21] has gone below -5.